The test for unlocking an employee slot and hiring a keeper does not go through the employee window. It sends the two payment requests straight to the payment manager, so nothing checks what happens when a player clicks the slots. It also runs in a park with no administration building, which employees need. The test should open the window, click a locked slot to buy it, then click a free slot and pick the keeper. The window must not complain on opening, and the server and client balances must both drop by the keeper's price. That way a broken window flow gets caught.

Right now `UnlockingAnEmployeeSlotAndHiringAKeeper` boots the game and then builds a `BuyEmployeeSlotRequest` and a `BuyEmployeeRequest` itself. It hands them to `IPaymentManager.ExecuteRequest`, and a comment admits this is what `EmployeeWindow.OnEmployeeSlotSelected` and `OnOkClicked` would send. So the test covers the payment service and the server round trip, but not the window's own decisions. Those are which request a locked slot produces versus a free one, how the selection popup feeds the chosen employee back, and whether the window refuses to work in a park without administration. The park `Boot` creates has no administration building. That has not mattered while the window is skipped, but it will matter once the window is in the loop.

To drive the window, the park needs the building before the game starts, because the client reads park entities on start. I'll give `Boot` an optional callback that gets the fake server's `GameState` before `Started()` runs. This test then adds a buildings entity with template 3 and the extra fields a building carries. After that I wait until `ParkManager.ParkData.CanAdminister` is true and fail with "no administration" otherwise. I'd rather not give the fake server a building in every park, because other tests' expectations could shift. The callback keeps the setup local to this test. The fake server probably needs `Park.Entities` and `NextId()` to serve this entity, so that side needs a look too.

For the window itself, I create it on an inactive GameObject, attach `EmployeeWindow`, and give it a `SwipeListConfig` with four items per page. Then I activate it so its startup logic runs. I note how many popups exist at that moment. The check at the end is that none of those early popups has the window as sender, meaning it raised no complaint on opening now that the park can administer. Clicking a slot needs an `EmployeeSlotViewModel` with its state objects, tooltip, currency label and layout filled in. Without them the view model would probably throw when it renders the slot. A small helper sets these up and then calls `OnEmployeeSlotSelected` with a binder's GameObject, so both clicks read the same.

The free-slot path opens the employee selection popup, whose class is internal. I load it by name from the window's assembly and set `SelectedEmployee` to the keeper by reflection. Then I answer it through `popups.Click(0, choice)` and confirm the follow-up popup. This edge is fragile. If the class is renamed, `GetType` returns null and the test fails at `AddComponent`, which at least fails loudly.

The balance assertion changes as well. The old check expected 5000 − 300 coins, assuming the slot cost premium only. With the window choosing the requests, I read `Server.State.Balance` right after the slot unlock. I then assert that both the server balance and the client's default currency are that value minus 300. The premium checks (50 − 5 on the client, 45 on the server) stay as they are. The locked-flag and employee_id checks on the server's slots stay too.

So the test should pin down several things: the window opens without its own popup, a click on a locked slot buys it, and a click on a free slot plus a selection hires the keeper into that slot. It should also confirm that exactly two slot-changed messages arrive, that the worker entity appears in the park, that coins and premium move by the right amounts on both sides, and that no errors are logged. The old direct use of `EmployeePaymentService` and `IPaymentManager` goes away, and the `Employees.Scripts` namespace has to be imported.